The static registry's Unregister method calls its parameter `buttonElement`, but it handles any VisualElement, not only buttons. The misleading name makes a reader think the registry is button-specific. Rename the parameter so it matches the type and the general purpose, with no change in behaviour.

Unregister takes a VisualElement and reads its gameObject's scene name. It returns early if `_visualElements` is null, the scene is null, or the scene has no entry. Otherwise it removes the element's name only when the registered entry is this same instance, so destroying an ignored duplicate leaves the original in place. None of that is about buttons, yet the parameter is named `buttonElement`. The name probably dates from when only buttons registered. Today it tells a reader the registry is narrower than it really is.

I am renaming it to `visualElement` in every use inside the method: the scene lookup, the TryGetValue key, the identity comparison and the Remove call. The method is private and static and is never passed by name, so callers need no change. I should still check the other registry methods for leftover button wording. Behaviour stays the same. Existing tests covering duplicate and unknown-scene unregistering should pass untouched, so no new test is needed.